When a GD&T tolerance is evaluated or checked for an ISO standard (ISO 1983, 2004, 2012 or 2017), the actual datum frame treats common datums such as A-B the ISO way only if UseISOCommonDatums is switched on in the configuration. Otherwise the coplanar or coaxial datum features of a common datum are not fitted as one element, so ISO results depend on an unrelated switch. Evaluating for an ISO standard should always simulate common datums the ISO way. Other standards and plain evaluations should keep following the switch.

Right now the public Evaluate, EvaluateStd, Check and CheckStd methods pass the standard straight into AnnotationState.Evaluate or Check. The state itself never stores it. When the datum frame is built later, Frames calls DatumThresholds.Of(cfg), and IsoCommonDatums there comes only from c.UseISOCommonDatums. So the standard is lost before the datum thresholds are computed.

I plan to give DatumThresholds.Of an optional std parameter, defaulting to GDT_ANY. IsoCommonDatums becomes true when the switch is on or when std is ISO83, ISO04, ISO12 or ISO17. Frames has no std argument, and threading one through every caller would touch a lot of code. Instead I add a Standard field on AnnotationState, defaulting to GDT_ANY. A small private helper in the wrapper takes the state, sets Standard to the requested standard, and returns it, so each of the four entry points records the standard before it runs. Plain Evaluate and Check record GDT_ANY, so they keep depending on the switch only. Because the field is overwritten on every call, an earlier ISO run cannot leak into a later plain one.

There are other code paths that compute tier elements directly, such as the orientation tolerance's primary and secondary datum elements. They need the standard-aware thresholds too, so TierElement should accept the thresholds, and the old overload should fall back to Of(null). Any SharedActualFrame path probably still needs a look, because a shared frame may have been built for a different standard.

Tests should show three things. A surface profile and a parallelism to a tilted common datum A-B give ISO deviations under ISO12 even with the switch off. VerifyActualDatums gives the tilted result for ISO17. ASME09 gives level results until UseISOCommonDatums is set.